When a snippet is deleted from a document, only the first of its shapes goes away; any further frames belonging to that snippet stay in the editor. A snippet without shapes also keeps its bookmark. The document update that follows the deletion should really be saved. Deleting a snippet should leave no trace of it in the stored document.

In the delete routine, the loop over `shapes` looks up `doc.Bookmarks(ReplaceName)` on every pass. It deletes the shape's range and then calls `RemoveBookmark` inside the same pass. So once the first shape is handled, the bookmark is gone, the next lookup returns Nothing, and the remaining shapes are skipped as if there were nothing to delete. If `shapes` is empty, the bookmark is never removed at all. My fix is to look up the bookmark once before the loop, delete every shape while it exists, and remove it once after the loop, guarded by a Nothing check.

The save at the end calls `f.SaveDocument.PerformClick()` on a form that is probably never shown. `PerformClick` does nothing unless the button can be selected, so the update may be skipped silently. I will call `f.SaveDocument_Click(sender, e)` directly instead. I still need to check that this handler can be reached from here and that it does not depend on `sender`. A test should delete a snippet that has both a frame and a Table_ shape, then assert that neither shape nor the bookmark remains, and that the saved version no longer holds them.